On Mono, the main window's startup can misbehave while the splash screen closes. Pumping UI messages before the splash thread has finished lets both threads work on the X11 driver's shared timer table at once. Startup must stay reliable on Mono without changing when the splash closes.

Today the startup code calls Program.WatekSplash.CancelAsync(). It then right away runs Application.DoEvents(), Refresh() and Activate(), and only after that sleeps in a loop until Program.WatekSplash becomes null. CancelAsync only asks the worker to stop, so the splash thread is still running and pumping its own messages while the main thread pumps too. Under Mono's X11 driver both threads use one timer table. Pumping on two threads at once can corrupt it or race on it. That probably matters even more because a one-shot timer is created just after this.

The fix is to move the DoEvents/Refresh/Activate group after the wait loop, so the UI thread pumps only once the splash thread's code has cleared the field. I keep the Thread.Sleep polling rather than adding a new sync mechanism. One edge case remains: if the splash code never clears WatekSplash, startup hangs. That risk already exists, but I should still check that the clearing always happens. A test is hard here; at most, check that the main form shows and activates after the splash closes, with no timer errors on Mono.